When the last row of a data-entry table is deleted, the grid is left with no rows and the row and column menu commands stop working properly. Inserting a row, deleting a row or deleting a column on an empty table should give a clear message and leave the table as it is, without failing.

Deleting the only row leaves the grid's DataView empty, and two helpers in frmDataEntry still assume there is a row. The edit-commit helper ends the edit and then reassigns CurrentRowIndex to itself, which pushes a row into the view. The position-restore helper assigns CurrentCell to a stored RowNo and ColNo. An empty grid has no row to push and no cell to land on, so the insert, delete-row and delete-column handlers probably break before they ever reach their own messages.

I'll guard both assignments: skip the CurrentRowIndex reassignment when DataSource.Count is 0, and skip setting CurrentCell when the table has no rows. DoEvents still runs. I'd rather make these shared helpers safe than add empty-table checks to every menu handler, since the handlers probably already carry the messages for these cases. The test builds a one-row grid and deletes that row, then checks for zero rows. It then tries insert row, delete row and delete column, and pins the three messages exactly and the column count at 3.